The doc comments on the play-history contracts have drifted away from the code. They still name old tables (library_skip_state, track_plays, library_track_stats). They still say null bundle members mean a table has not been created yet. They still call the feature "chill mode". They still say skips are loaded for all time, when they are loaded since the same point as plays. Anyone implementing or faking IPlayHistory gets misled. Bring these summaries in line with the current storage and behaviour so the comments describe what the code actually does.

The records and the IPlayHistory interface carry summaries written for an earlier storage layout. SkipRecord says its Source/TrackId mirror library_skip_state row keys and lists the v1/v2/"cv:" formats. PlayRow claims the track_plays shape. V1CountRow points at library_track_stats. AutoplayData says null members mean a table doesn't exist because players create tables lazily. The interface summary says it serves "chill mode". LoadAutoplayData says skips come back for all time. As I read it, skips and plays now live in play_skips and play_history, and v1 counts come from play_counts_v1. Skips are filtered by the same `since` as plays. Only V1Counts is nullable in the record signature, so the "null members" wording is wrong as well.

This is a comment-only fix, and the record shapes and the default interface members stay the same. I considered keeping the key-format detail on SkipRecord, but I'd rather not restate key formats that belong to the storage layer and can drift again. Naming the table is enough. For AutoplayData I want the null case tied to V1Counts specifically, meaning "no v1 counts". I'll keep the note that Plays may be empty while V1Counts still carries signal. I'll also keep the point that RecordSkip and LoadAutoplayData are optional defaults so fakes compile. Only the feature name in that summary changes, to Smart Autoplay.

The claim that skips are filtered by `since` should be checked against the SQLite implementation before I commit to the wording, so the comment doesn't just trade one wrong statement for another. The same goes for the table names. Nothing behavioural changes, so no new test is needed. If a test already covers LoadAutoplayData's skip filtering, it is the one that pins the corrected sentence down. Sibling files are getting similar comment cleanups, and I'll keep the tone consistent with those.